On Mono, editing a ball's name so that it sorts before another entry leaves the wrong ball selected. Further edits, such as a model change, then land on the other ball. Deleting a ball also loses the neighbour selection, and the edit fields keep showing the deleted ball. Both should keep the correct ball selected, with the fields in step, as on .NET.

When a ball field changes, the handler replaces the item at lstball.SelectedIndex with a new ball so the list text updates. With a sorted list, Mono can move the replacement elsewhere, and SelectedIndex then points at whatever sits in the old slot. The next edit, say picking a model in cmbbmdl, is written onto that other ball. The delete path picks the neighbour to select before calling RemoveAt(nodeind), but Mono moves the selection during RemoveAt. It also never refreshes the fields, so they still show the deleted entry.

The fix is to reselect by object, not by index. I build the new ball, assign it into the slot, then set SelectedItem to that same object so it is found wherever the sort put it. For delete, I capture SelectedItem before RemoveAt and restore it afterwards. I then call viewball so the fields follow. Restoring by index would not survive the move. Tests should cover two cases. The first renames a ball to sort before another, then changes its model, and asserts both the edited ball and the untouched neighbour. The second deletes the first ball and checks that lstball.Text and txtbname show the next one.